The DesignInsight record's fields have been renamed so they say what each one is for. Title replaces Headline, Summary replaces Answer, Message replaces Detail, Root replaces Expr, HeadlineDisplay replaces PercentText, HeadlineIsFormula replaces ExprIsUnbounded, and Ec2Reference replaces EurocodeRef. The synthesizer that builds the governing and SLS insights still uses the old names, so it no longer compiles. It needs to build the same insights under the new names so results and the insight cards keep working.

DesignInsightSynthesizer creates DesignInsight in two places, the governing-check insight and the SLS story insight, and both use named arguments. The old names were Headline, Answer, Detail, Expr, PercentText, ExprIsUnbounded and EurocodeRef. Elsewhere the record now exposes Title, Summary, Message, Root, HeadlineDisplay, HeadlineIsFormula and Ec2Reference. The new insight row view model reads these properties, and EC2InsightGenerator passes HeadlineIsFormula and Ec2Reference. The old names no longer bind, so I only rename the arguments here. Each value stays the same: the governing headline, answer, detail, sub expression, percentText, exprIsUnbounded flag and clause reference, and for SLS the literal "SLS state", answer, detail, expr, value, false and "EC2 7.1". Kind, Severity and the governing load-case arguments do not change.

Keeping named arguments, instead of switching to positional ones as EC2InsightGenerator partly does, protects against two string or bool parameters swapping quietly. That matters here because Title, Summary and Message are all strings. The local variables keep their old names, which I accept for now. A test should construct both insights and check that Title, Summary, Message, HeadlineDisplay, HeadlineIsFormula and Ec2Reference carry the expected values, especially "EC2 7.1" and HeadlineIsFormula false for SLS.